SetSeed is supposed to wrap any seed into the seed table's range, but it only subtracts the table length a limited number of times. A very large seed, many times the table length, therefore stays out of range and any later lookup by that seed can go past the table. Seeds of any size should wrap correctly, with 2500 on a 1000-entry table still giving 500 and negative seeds left as they are.

Today SetSeed copies the seed into ALRANOR_24b1504672bddc663ff4f34359040c333e49d1e1. It then runs a loop of at most 1000 passes, and each pass subtracts the table length (ALRANOR_560579669cb9d23b541e1220be531652f273f5c9.Length) while the value is at least that length. A seed of more than about 1000 times the length runs out of passes and keeps an out-of-range value. I want to take the remainder by the length instead. That wraps in a single pass, and the next pass reaches the existing break. Keeping the loop and its >= check means negative seeds still never enter the wrap and stay as they are, and the doc comment only needs its wording changed.

One edge case probably needs a look: an empty table. With the subtraction, a zero length just loops harmlessly. With the remainder, it would divide by zero, so I should check whether the table can ever be empty when this is called. A test should cover a seed equal to the length (expect 0), 2500 on 1000 entries (expect 500), a seed far beyond 1000 times the length landing in range, and a negative seed returned unchanged.